When a SQL Server connection string is parsed, the Trusted_Connection value is not read reliably. Values such as "no", "yes", an empty value or a different letter case should be understood, so a SQL login is kept and integrated security comes back correctly.

The provider's ParseConnectionString probably reads Trusted_Connection too strictly. It may compare against a single exact spelling, or treat any value that is present as true. Either way, a string ending in "Trusted_Connection=no" or "Trusted_Connection=" can come back from BuildConnectionString as trusted and lose the User ID and Password. I want to interpret the value as a boolean that ignores case and also accepts yes/no. An empty value should count the same as leaving the key out. I will not add a separate check for each spelling.

The existing test already checks the built form "Server=db1; Database=Sales; User ID=sa; Password=pw", so I am adding to it. It should loop over "false", "no" and "" and expect that same SQL-login output each time. It should also parse "Trusted_Connection=yes" and expect "Server=db1; Database=Sales; Trusted_Connection=yes". Building must stay as it is, and I still need to check how other providers handle this key.